The constraint-symbol code for curve primitives is cluttered with casts that add nothing. The primitive is cast to IPrimitive before getReferencePoint is called, and the returned reference point is cast to IReferenceFigureUV or IReferenceFigureXYZ before isFixed is asked. This makes the fixed-point, coradial and symbol-placement logic hard to read. The UV and XYZ branches are also written differently for the same checks. I want these paths written against the declared types directly. Which symbols appear, where they are placed, and how closed figures and absent major/minor points are handled must stay exactly as they are.

Today, every time this file needs a reference point on a UV primitive, it wraps the primitive in a cast to com.renvonix.engineering.IPrimitive and then calls getReferencePoint. That happens for the coradial centre comparison, the fixed-symbol checks, the load-factor setup and both constraint-walking loops. The fixed checks then cast the returned point again, to IReferenceFigureUV, just to call isFixed. The XYZ fixed block already calls primitive.getReferencePoint without the first cast, but it still casts to IReferenceFigureXYZ before isFixed. So the same five checks look noticeably different depending on the space.

The results are already assigned to IReferencePointUV and IReferencePointXYZ locals with no cast on the result. That tells me the primitive's own declared type probably exposes getReferencePoint with that return type. The XYZ block relies on exactly that. The remaining question is whether isFixed is reachable from IReferencePointUV and IReferencePointXYZ directly. The companion consorts and the B-spline consort get the same treatment in this sweep, and they call isFixed straight on the result of getReferencePoint. So I expect that resolves, but the build is what confirms it. If it doesn't compile, the cast was doing real work and I keep it.

I'm not introducing helper methods or caching the reference points in shared locals. That would change the shape of the loops, which re-fetch start, end, centre, major and minor points per constraint. I'm also not turning the casts into `as` conversions with null checks, because that would change behaviour rather than only remove noise. The narrowest move is to delete the casts and let the declared types carry the calls. That matches the form the XYZ branch already uses for getReferencePoint.

The edge cases all keep their current behaviour. Closed figures still skip the start and end checks, because the isClosed guard is untouched. A fixed primary reference figure still submits the single NORMAL_ZONE symbol and returns early. Major and minor points are still null-checked before isFixed. Start, end and centre are still dereferenced without a null check. A null there fails the same way it does now, since casting a null reference yields null and isFixed then throws either way. The comment saying major and minor points "are null-checked before the cast" will describe a cast that no longer exists, so its wording probably deserves a look. The @Equals comparison of the two centre points in the coradial path is unchanged, so figures sharing a centre are still excluded.

This file isn't alone. The sibling consort files drop the typed-null arguments to submitConstraint and the same reference-figure casts. The B-spline consort drops the IBlockComponent casts around getFigure. BlockAnalysisMediator drops its session and Enumeration casts. Other files in the project may carry the same redundant-cast pattern and still need a look, but the work is mechanical and each spot compiles or doesn't on its own.

Tests should pin down behaviour, not structure. For a UV and an XYZ primitive, each of these cases should submit FIXED_SYMBOL or FIXED_3D_SYMBOL to the same zone as before:
- fixed start
- fixed end
- fixed centroid
- fixed major point
- fixed minor point

A closed figure with fixed start or end should get no start or end symbol. A primitive whose major and minor points are absent should get no symbol for them and should not throw. Two figures with the same centre reference point should not be treated as coradial.